GetYLocation() and GetYLocation2() swallow every exception without a trace. When the Y position calculation fails, nothing shows up in the error log, so a wrong on-screen position cannot be diagnosed. Failures should be recorded in the error log, with the method's name and the exception message.

Both location methods compute intLoc, add intYStartPoint, and return it. An empty catch wraps the whole calculation, so any failure returns whatever intLoc held at that moment, and nothing records that it happened. I want to keep that fallback behaviour: the caller still gets an int back, and the screen keeps running. What should change is visibility. The obvious alternative is to let the exception propagate, but that would probably break the display loop that calls these methods.

So in each catch I'll capture the exception and send a message through log.LogErrorWrite(TASK, ...), the same logger and TASK tag used elsewhere. Each message names its own method, GetYLocation() or GetYLocation2(), so the two can be told apart in the log. It also carries e.Message. The return value on failure stays as before. A test should force a failure in each method and check two things: an error-log entry naming that method appears, and the method still returns without throwing.